The Ebany1 enemy faces the wrong way when the player is below and to its right: it turns left, away from the player. It should face right in that case, so that it looks at the player as it does from the other directions.

Ebany1 takes atan2 of the direction to the player, converts it to degrees and adds 180. With the player lower left, the angle falls between 0 and 90, and that branch correctly leaves FacingRight false. With the player lower right, atan2 is between -90 and 0, so the angle falls between 90 and 180. That branch currently flips only when FacingRight is true, which also leaves the enemy facing left. The comment even says that only 180 to 260 turns it right. That is the bug. The fix is to flip in that branch when FacingRight is false, and to reword the comment so it says 90 to 180 (player lower right) turns it right.

Angles that land exactly on a boundary still match no branch, so the enemy keeps its current facing there. I am not touching the other branches.

A test should put the enemy where the player is clearly lower right of it, for example moving FarGhoul to (-12, 2). It should then assert that after an update transform.localScale.x is 1, meaning the enemy faces right.